When no library is set yet, loading the iTunes library from the menu asks for the .itl file. The chosen path is then saved, but the path box on the form is not updated, so it shows stale text. Choosing the file by picture or by menu should behave the same: store the path, save it, and show it.

Two handlers each open their own OpenFileDialog for the .itl file and store the result in _iTunesDestPathITLE under the iPodDestPath setting. The picture click handler, picSelectiTle_Click, also writes the path into txtITLpath. The menu handler, mnuLoadiTunesDB_Click, does not, and when the user cancels it simply leaves. Because the two copies have already drifted apart, I want one helper that does the dialog, the field, the text box and the saved setting. It returns a Boolean so the menu handler can still stop on cancel. The picture handler can ignore the return value, since it has nothing more to do.

One effect to confirm is that the menu path now updates txtITLpath too. That is the fix, and it should do no harm. A test should cover both cases. If the user cancels, nothing changes: the field, the text box and the setting are all left alone. If the user confirms, all three hold the same path.